In the Rechnungskontrolle view model, ExecuteAvpKalkulation and ExecuteModifyBeleg copy ActivePosition into a throwaway local named x before pattern-matching it. The extra variable adds noise. The same style cleanup is happening elsewhere in the client, and these methods should read the same with no change in behaviour.

Today both methods assign ActivePosition to a local x and then test x. ExecuteAvpKalkulation checks x against AlphascheinPositionVM, and ExecuteModifyBeleg returns early when x is not an AlphascheinVM. The pattern variable (pos or alphaschein) already gives a typed reference, so x does nothing except add a line and an unclear name. I want to match ActivePosition directly. The only question is whether reading the property once, rather than holding a snapshot, matters. Here the property is read exactly once in the condition, and later code uses pos or alphaschein, so nothing else reads it through x. Behaviour is unchanged.

I keep the negated form in ExecuteModifyBeleg rather than switching to `is not`, which keeps the edit small. Other files in the client get the same inline-the-temporary cleanup, so nothing else needs to change. A test would only confirm that each command still acts on, or skips, the matching position types.